The Personalize settings have no place for MCP connections. People should be able to open MCP connections directly through the hub with the "mcp-connections" key. It should appear in the same studio area as modes and keys, as a page listed alongside the modes.

Today the PersonalizeLeaf enum has no leaf for MCP connections, so PersonalizeTree.LeafKey has nothing to map to "mcp-connections". Because of that, a hub.Open with that key cannot land on a matching page. I plan to add an McpConnections leaf and key it as "mcp-connections". It will sit under StudioPage.ModesAndKeys rather than get a page of its own, since conceptually it sits beside the modes. StudioSettingsPage.Dress then needs a Modes case that lists tree.PageFor(McpConnections) in the trailing list of its StudioLeaf, the slot where Visual has an empty list. The switch in StudioPages also needs to send McpConnections to ModesAndKeys. Other exhaustive switches over PersonalizeLeaf probably need checking as well.

In the tree test, I'll open "mcp-connections" right after the You checks. I'll assert that tree.Page.Leaf is McpConnections and that the main Screen's key is "mcp-connections", so both the key-to-leaf mapping and the screen key get pinned. The Developer step that follows still checks that the tree can move off a screen-hosting page.